The VLE tuning objective "sum of fractional squared deviations" is computed wrongly. At present it divides the squared composition deviation by the measured fraction once, so each term is Δ²/x when it should be (Δ/x)². The SFE objective already uses the relative-deviation-squared form. The VLE version should match it for every tuning variable: liquid or vapour, component 1 or 2, and the combined liquid-and-vapour options. Until it does, grid-search errors and fitted BIPs are weighted inconsistently and do not agree with the documented fractional-squared definition.

In the SumOfFractionalSquaredDeviations branch, each tuning variable builds its error as a squared deviation divided by the measured fraction, for example deltaX1 * deltaX1 / x1. That has the wrong units for a "fractional squared" measure. It also penalises rows with small measured fractions far less than the relative form would. The comment beside it says the intent is a single division, which is where it differs from how the SFE objective treats the same option. The fix is to divide by the square of the measured fraction in all six cases, including both terms of the combined liquid-and-vapour variants.

I could rewrite each case as (delta / x) squared. I'd rather keep the existing shape and only change the denominator to (x1 * x1) and so on. That keeps the branch uniform and easy to compare with the other objective types. For a zero measured fraction the behaviour is the same as before, and I'll say so in the rewritten comment. A nonzero deviation gives infinity, which stays in the sum. A zero deviation gives 0/0, which is NaN and gets dropped for that row. Dividing by x squared doesn't change which outcome a row lands in.

A test should pin the exact value, not just a trend. I'll set up a Methane/Propane calculator with LiquidFractionComponent1 and the fractional squared objective, then run a small grid search. For each grid point, the reported error must equal the sum over rows of ((calculated x1 − measured x1)/measured x1)², recomputed through VleCalculatedCompositions, to 12 digits.